Parts of the cup code are hard to follow because of misleading names. When two fills are combined, the merged bitmask and the merged fill are called "newCode" and "code", though neither is a code. The two coroutines that animate the pour line and the cup rotation count elapsed time in variables called "val" and "currentRotation", which suggests an angle rather than time. The containment check also carries a cast that adds nothing. I'd like these cleaned up so the intent reads at a glance, with no change in gameplay behaviour.

The mixing branch ORs the incoming fill's FillValue with the cup's current FillValue and casts the result to short. It then looks up the matching Fill through GameManager's FillForKey and copies it so the shared recipe is left alone. On that copy it sums patienceRefill, fillPrice and discardCost, and finally passes it to SetFill. The logic is right, but the names are not: "newCode" is a combined fill value and "code" is a combined Fill. I'll rename them to combinedFillValue and combinedFill. The copy, the three sums and the SetFill call stay exactly as they are.

In the two coroutines the loop variable holds accumulated Time.deltaTime, which is elapsed time. ProgressAnimation calls it "val" and RotateTo calls it "currentRotation". The second name is actively misleading, because the actual rotation is the Lerp between startRotation and endRotation. Naming both elapsedTime makes them match and makes the progress fraction elapsedTime / duration read naturally. The loops keep their order. ProgressAnimation samples the Lerp before advancing time, while RotateTo advances first and then computes progress. I am not touching that difference, because this work is meant to change names only.

The containment check currently casts the AND result to short before comparing it with fillKey. Both operands are probably short, so C# promotes them to int before the AND. The AND of two sign-extended values is itself a correctly sign-extended value, so narrowing back to short and widening again for the comparison gives the same number. Dropping the cast leaves the truth table unchanged, for example 0b101 against 0b100 stays true and 0b101 against 0b110 stays false. It also removes the hint that the cast guards against something. I still need to confirm that fillKey really is short or int in the method signature. If it were some other type, the comparison would need a look.

These are local variables, so nothing outside these methods refers to them and no other file needs to change. Any test should pin behaviour that must stay the same. Combining two fills should still produce the fill for the ORed key with summed price, refill and discard cost, and the shared recipe from FillForKey should stay unmodified. The containment check should give the same answers for subset, equal and partial-overlap keys. Both animations should still finish exactly on their end values.